The layer dialog tests only check the negative side of things. The +LAYER test fakes its group filter by writing it straight into the database, so it never shows that a filter created in the dialog itself is saved and can be reopened by name. The delete test only shows that protected layers are refused. It never shows that an ordinary unused layer actually gets deleted. I want both tests to go through the real dialog workflow and to check both sides: refusals where they belong, and success where it should happen.

Right now PlusLayerOpensTheDialogOnTheNamedFilter builds a LayerGroup called "Plan" containing layer B by hand. It adds the group under Db.LayerFilters.Root.NestedFilters and assigns the tree back before running "+LAYER plan". That tests the lookup, but it skips everything the user does: creating the filter from the tree context menu, accepting its default name, adding layers to it and committing with OK. A bug in how the dialog stores a new group filter would slip straight through.

So I'll drive the dialog twice inside the same Run. On the first open (listed still null), I click "New Group Filter" in dialog.TreeContextMenu and end the label edit with the default name. Then I use "Select Layers" → "Add", which presumably picks up B as the current layer, and press btnOK_. I mark the first pass done by setting listed to an empty array so later opens take the recording branch. The second command is "+LAYER group filter1" in lower case, so it also checks that name matching ignores case. The prompt should now list Group Filter1, and the recorded node text should come back as "Group Filter1" followed by B. I'm also passing "13" after the plain LAYER command. I need to confirm that this is really the response that command expects before the dialog opens. The "nosuch" case should still print "No layer filter of that name."

For deletes, the old test name promises only refusals. I'm renaming it LayerChecksNamesAndDeletesOnlyUnusedLayers and adding a positive case. Through ListContextMenu's "New Layer" I create a layer, type "Temp" into the grid, then try to delete 0, A and Temp in turn. The refusal message "The selected layer was not deleted." must still appear exactly twice. That means Temp produced no refusal.

The assertions to pin down are these: 0 and A still exist, and Layer("Temp") is null afterwards. The new layer needs to be committed before the deletion loop. Otherwise the null check could pass simply because Temp never existed, so the Type step matters. No production code should need to change unless one of these paths turns out to be broken.